When a probe with a wedge is configured on a conventional probe assembly, the group's beam delay is set to the wrong value. The wedge delay is stored one way in seconds, but the beam delay is meant to be the round trip in microseconds. A 0.05 µs wedge should give a 0.1 µs beam delay. This matters because wedge delay calibration adjusts that beam delay in microseconds.

When a probe is configured, the core sets the first context's BeamDelay to probe.Wedge.Delay.Convert(UnitType.Nanosecond, UnitType.Nanosecond) * 2. That conversion is from nanoseconds to nanoseconds, so it does nothing, and the comment about "millimeter round trip time" does not describe it. Wedge.Delay holds seconds, one way. A 0.05e-6 s wedge therefore ends up as a beam delay of 1e-7 rather than 0.1. The doubling for the round trip is correct. Only the units are wrong. Calibration reasons in microseconds: CalibrateWedgeDelay adds its delay difference, 0.2, to the beam delay. So the fix is to convert from Second to Microsecond before doubling, and to rewrite the comment with a concrete example.

The existing calibration test hides the bug. It uses a contact probe with no wedge, so the initial delay is zero whatever units are used, and it only asserts initialDelay + 0.2. I'll configure a ConventionalProbe built from assembly.ConfiguredProbePulser.Value, with wedge model "W0" and a 0.05e-6 s delay, through assembly.ConfigureProbe. Then I'll assert that the initial beam delay is 0.1, and after lateral wave calibration assert the absolute value 0.3 rather than a relative one. That pins both the unit conversion and the doubling. Other callers that read BeamDelay after ConfigureProbe probably assume some unit too, and they still need a check that they expect microseconds.